In the Parámetros form, the unqualified `Registro` type name is ambiguous: several modules define a class named `Registro`, so the compiler can bind to the wrong one or fail to bind at all. The form must refer unambiguously to the banking configuration parameters record, and other forms have the same problem.

The Parámetros form declares `objRegistro` as a bare `Registro` with WithEvents. In the CargandoInformación branch of the worker, it assigns `New Registro` and then calls `FillRecord(Nothing)`. Other parts of the project, such as the fiscal regimes form and the report selector, also use a `Registro` type, and the inventory movements code has the same problem with `Constantes`. So a bare name depends on which imports are in scope, and it breaks as soon as another namespace that exposes `Registro` comes into scope. For this form, the intended type is `Database.Módulos.Bancos.Configuración.Parámetros.Registro`. I'd rather spell that path out at the field declaration and at the `New` than add an import alias. An alias would hide the intent and could collide again later.

The field type and the constructor call have to change together. Otherwise the assignment might not compile. Any other casts to `Registro` in this class probably need the same full name, and I should still check for them. The threading note in the comment about reading `objRegistro` after RunWorkerCompleted is unaffected. To confirm the fix, I'd check that the project builds and that loading the parameters fills an instance of the banking parameters record.